Under Mono, the character-combination editor drops the new combination when I type it into the blank last row of the grid and press Save. The row never reaches CharCombination.xml, so the converter never learns that mapping. Rows typed into the blank row should be saved like any other. The file should keep the rows in the order the grid shows, with no empty extra row.

Right now the form loads CharCombination.xml into a DataSet and binds dataGridView1 straight to ds.Tables[0]. On Save it calls EndEdit on the grid and EndCurrentEdit on the binding context, then writes the DataSet back out. Under Mono, a row typed into the bound grid's new-row slot is lost before it gets to the table. That probably happens when the current cell moves off the row before Save, as the test does by jumping back to cell [0,0]. Ending the current edit does not win it back. Rather than chase the Mono binding behaviour, I stop binding. I create the grid columns from the table's columns and add each DataRow's ItemArray by hand. On Save I end the edit, clear the table, and rebuild it from the grid rows in grid order, skipping the row where IsNewRow is true.

Save now copies only cells 0 and 1, so this assumes the table has two columns. The test should type values into both cells of the new row through the editing control, move the current cell away, and save. It should then save again with the current cell on the blank last row. Reading the XML back, it should find exactly one extra row, holding the typed values at that index, so the blank row is not written. FindChar should return the new mapping, and an existing mapping should still resolve.